The heart countdown coroutine in SecondChanceView uses misleading names. The accumulator is called "startTime" but actually holds elapsed time, and the parameter is "countDown" when it is really a duration. Rename both so the fill calculation reads correctly and is easier to maintain.

HeartCountdown takes a float called countDown and keeps a local called startTime, starting at 0. The loop adds Time.deltaTime to startTime each frame, sets heartFill.fillAmount to 1 minus startTime divided by countDown, and waits for the end of the frame. It keeps going while startTime is less than or equal to countDown. So startTime is elapsed time, not a start time, and countDown is the total duration. The comment next to the fill line already talks about "elapsed" and "the duration", so the names disagree with it. I'll rename them to elapsedTime and duration.

This is a rename only. The `<=` condition stays, and so does the fill going slightly negative on the last frame, which the comment already notes. Callers pass the argument by position, probably, so they need no edits, but I should check for any named-argument use of countDown. A test could check that fillAmount reaches 0.75 when 0.5 s of a 2 s duration has elapsed.